Several methods in the HTTP library store a result in a local variable only to return it on the next line, and one place converts a value that already has the target type. This adds noise when reading the code. The request is a tidy-up that changes no behaviour.

In the policies file, the generic retry method builds `Policy.Handle<T>().WaitAndRetryAsync(retryAttemptsNum, sleepFunc)` into an `AsyncRetryPolicy` local and then returns it. The account-actions method does the same with an `AsyncRetryPolicy<AccountActionsGetModel>` local. I return the built policy expression directly in both. The handle and result predicates stay as they are: `isUnauthorized` and `isNotProcessed`. So do the count of 360 retries and the exponential `sleepFunc`. The return type is probably the same type the local had, so no conversion is lost. I check that in the signatures before I touch them.

The same pattern appears in the image-signature helper, the JSON deserialize helper, the three `LocationModel` builders, and two service calls. The `logoId` assignment drops its `Convert.ToInt32`, which assumes `LogoAttachmentID` accepts `logoId`'s type; I confirm that. None of this changes behaviour, so the existing tests should still pass unchanged. No new test is needed beyond building the project to check the types.